When a player collects a cash gift from a friend in a private chat, the gift's amount is not added to the client-side cash balance, so the resource display and local state stay wrong until a later sync. Collecting a cash gift should credit the amount right away, matching what the server records.

In MSChatGiftCell, the collect handler switches on the reward type. For items it calls MSItemManager.AddToItemId. For currency rewards it seems to work out local cash, oil, gems and gacha credit amounts, but those amounts probably never reach MSResourceManager, so MSResourceManager.resources[ResourceType.CASH] stays the same after collection. The fix is to call ResourceStateUpdate for CASH, OIL, GEMS and GACHA_CREDITS after the switch. Each call passes its accumulated amount with the same two true flags. Calling all four unconditionally is simpler than adding a call inside each case, and it should be harmless when an amount is zero. I still need to check that ResourceStateUpdate behaves well with a zero delta.

The test seeds the player with a 300-cash gift from Mate and opens the private chat. It asserts that exactly one gift cell shows, taps unOpenedSection/collectButton and waits for a CollectGiftRequestProto. Then it checks that local cash rose by exactly 300 and that the server-side sender's cash reaches the same total, so client and server agree.